Saving a sprite with the alpha-test texture format sometimes makes an opaque colour come back transparent. The pixels at or below the alpha threshold are cleared correctly, but the highest-indexed opaque colour in the palette is cleared along with them, so real artwork goes invisible after a round trip. This happens with and without the full-palette option, and for both single-layer and animated saves. Saving should keep every opaque colour visible and clear only the pixels under the threshold, in every frame, so alpha-test sprites look the same when loaded back.

In alpha-test mode, the palette's last entry is treated as the clear colour. The save code finds the largest colour index in use (bonusPallateIndex_def for animated layers, bonusPallateIndex for a single picture) and sets paletteSize to that index plus one. It then points every masked pixel at that same largest index. That index already belongs to a real opaque colour, so on load that colour becomes transparent together with the masked pixels. The fix is to keep a separate slot for the clear colour that comes after every opaque one.

I will make the palette one entry larger in alpha-test mode and send masked pixels to paletteSize - 1 instead of to the largest used index. When bFullPellate raises the size to 256, the clear slot becomes 255, which is still past every used index as long as that index is below 255. I considered remapping the colours or moving the clear colour to index zero. Both would need changes to how the reader reads the last entry, while growing the palette by one keeps the file layout the same. The extra entry is added only when the largest index is below 255, because the palette cannot grow past 256. If all 256 entries are already used, the two still collide, and other code probably limits the colour count before this point.

The animated path has one more place where they collide. CreateBestColors receives maxIndex and uses it both as the bound when matching each frame's colours to the shared palette and as the value for masked pixels. I will add a clearIndex parameter so masked pixels take paletteSize - 1 while maxIndex keeps its matching role. The per-frame precolors loop that writes masked entries also needs to use paletteSize - 1. The single-picture path needs the matching change in its colors loop and its size calculation.

The tests should check that the first pixel clears when its alpha is 0 and also when it is a non-zero value below the threshold. They should also check that a pixel at alpha 100 (below the 128 threshold) clears, and that the Blue at 200 and the White stay opaque. Each combination of full palette on or off and animated or not should be run. For animated saves, every layer must be checked, not just the first.